The lightning shield's contact damage comes out wrong whenever a current player exists, because it is divided by that player's bonus damage after it is calculated. Attackers touching the shield should take the damage the skill formula gives, the same as with no player present.

Right now the shield builds its damage with Skill.CalculateDamage from the caster, the level's baseDamage and damageRatio, and the LIGHTNING type. Then, if ObjectManagerHub.Instance.Current and its CurrentPlayer are both non-null, it divides skillDamage.value by CurrentPlayer.BonusDamage(). So the result depends on whether a player happens to exist, not on who cast the shield. The same after-the-fact division shows up in other attacks: the chainsaw divides by a blessing factor, the poison trail by a per-level multiplier, the whirlwind by a location scale. Those are being taken out as well, so this one should go the same way.

I'm removing the division completely and leaving the calculated damage as it is. I'm not moving the division somewhere else. CalculateDamage is probably where scaling belongs. stunTime still comes from pre_warning_time. A test should check that thr.damage matches CalculateDamage's output both with and without a current player.